The batch comparison command on the add-in's ribbon has nothing to run when it is pressed, unlike the two-workbooks command beside it. Pressing it should do what the other comparison commands do. It should pass the usual add-in checks, log the action and close any open workbook manager. It should open the batch wizard only when the diff helper process can be started, and otherwise warn the user under the batch product name.

The ribbon code already has a click handler for the two-workbooks comparison, onRibbonButtonWorkbooks_Click. It runs an AdxThreadInfoCheck against the thread-info properties and a Statistic instance, then takes the path that depends on whether a child process can be launched. The batch button has no matching handler, so I'm adding onRibbonButtonBatch_Click alongside it with the same shape. It uses Consts.GetThreadInfoPropertiesBatch() for the thread check and the compare_worksheets_batch_all_16_64 image with Localization.strings.ProductNameShortBatch for DoCommonCheck and the messages. It also keeps the same Statistic argument: default when AddinManager.IsCollection is set, otherwise Addin.CompareWorksheets.

Once the checks pass, I log the product name, call closeWorkbookManager(), and gate showWizardBatch() on MakeDiffsApp.CheckLaunch(). If the launch check fails, the user gets msgCannotStartIxnenexMakediffs in both the log and a warning box, rather than a silent no-op. I still need to confirm that GetThreadInfoPropertiesBatch and showWizardBatch exist and that the ribbon button's event is wired to this handler. Related files are switching strings.ProductNameShortBatch to the qualified Localization.strings, so I use that form here as well. A test should press the button with CheckLaunch true and false and assert that the wizard opens in one case and the warning shows in the other.